Level_1's test scene is being moved 30 units to the right, catapult hinge and snowman base together. The throw tests still use fixed world positions for the pull points and fixed camera-x thresholds, so the move breaks them. Those numbers should follow the catapult, so every throw means the same thing wherever the level sits. While at it, check that the loaded shell points back along the aim.

In ThrowTests, Beheads is (-25, 1, 0) and FallsShort is (-20, 5, 0). The intro test expects CameraX above 2 while zooming and below -5 once the camera returns to the catapult. All of these were tuned against a Hinge of (-15, 9, 0). Hinge moves to (15, 9, 0), SnowmanBase to (35, 1.5, 0), and the camera to Hinge.x + 15, so each literal would now pull in a different direction or test the wrong camera range. I'll write each one as Level.Hinge plus its old offset: (-10, -8) for beheading, (-5, -4) for falling short, and Hinge.x + 17 and Hinge.x + 10 for the camera. With the old hinge these give back exactly the old numbers, so the tests keep their meaning and will survive later moves. Shifting every literal by 30 would also work, but the same trap would be there next time.

Hinge-tuned literals appear elsewhere and must change together: the pulls in RestTests, BallTests and Program.Main, and the head drop position in ScoringTests. Besides the exact drag position, I also want to pin the shell's orientation. Its up vector should point away from the hinge, along the vector from Hinge to Beheads, so the dot of shell1.transform.up with (Hinge - Beheads).normalized should be below -0.99. Only then can a level move not silently break the aiming math.